When a message contains more than one embedded (0x04) sub-node, recovery keeps only the first and the rest are lost. Every embedded message under a message should be kept and recoverable, because messages with several attached emails currently come back incomplete.

Right now, when a sub-node of type 0x04 turns up, it goes into m_dictEmbeddedMessagesNodes under p_contTblObj.MessageID. Each later 0x04 sub-node under the same message has the same key, so ContainsKey is true and it is skipped. The comment already says this. The cause is the key. MessageID names the owner, not the embedded item. So I'm keying by node.Id, the sub-node's own id, and each sub-node gets its own entry. The ContainsKey guard stays so that a sub-node reached twice is still not added twice.

The same pattern, with tempDNode and DescLeafNode, appears in the other parsing paths. One comment there says GetAttachment and readListBlock already key by sub-node id. All of them need the same fix, or results will depend on which path reads the message. Code that looks up this dictionary by MessageID probably needs a look too. A test should use a message with two embedded messages and expect both entries.